The authorization-reason delete method returns its result through a local called `flag`, a name that says nothing about what the boolean means. The result should read plainly as "was the row deleted", with behaviour unchanged, so the method is easier to follow and matches its sibling delete methods.

Today the method checks tblAuthorizeReason with GetByID(authorizationReasonCode). If no row matches, it returns false. If a row exists, it calls Delete, sets the boolean to true and then calls _dBContext.Save(). The boolean is set before Save runs, so when Save fails it throws rather than returning. The logic is sound, but the name `flag` hides the fact that the value records whether a deletion happened. The same pattern appears in the credit-note and tax delete methods, which I am renaming in the same pass so they stay consistent.

I am only renaming the local to `deleted`. I am not restructuring the redundant else-return, because a pure rename keeps behaviour identical and the change easy to review. The existing comment about Save throwing still holds. A test should confirm two cases. A missing code returns false and Delete is never called. An existing code returns true and Save runs.